Some spots in the Flowey code still carry explicit casts that add nothing. One is the `(float)` on the vertex count when the mesh's summed vertex colour is averaged into the material tint. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

When the skinned mesh renderer is set up, colourSum is divided by vertexCount to get the average vertex colour. That average is brightened and passed to CreateMaterial. The division casts vertexCount to float first. Unity's Color, and probably Vector3 or Vector4 if that is what colourSum is, only defines division by a float. So an int divisor is widened to float implicitly, and the explicit cast changes nothing. The comment that vertexCount is at least 3, so the division is defined, still holds and stays.

The same cleanup is going into other files. There, casts like ((NetworkBehaviour)flower), ((Component)localPlayer) and base.transform are being trimmed to plain member access. I am only dropping the cast and leaving the rest of the expression alone. The compiled result should be the same, so no new test is needed. The existing material-colour behaviour still has to produce the same tint as before.